When a seasonal configuration names a material-change target id that has no matching entry in the inspector-assigned material change configuration, the seasonal decoration setup throws a null reference. Unknown target ids should be skipped, so the remaining materials still load and one bad id doesn't break the season.

Right now getMeshToChange calls FirstOrDefault on _materialsChangeConfiguration, looking for the entry whose MaterialChangeTargetIds equals the given id. It then reads .MeshToChange straight off the result. When no entry matches, FirstOrDefault returns null, probably because MaterialChangeConfig is a reference type, and reading the member throws. That exception aborts the loop over seasonalConfig.Materialchangetargetids, so no later targets get their LoadSeasonalMaterial coroutine started.

I'll have getMeshToChange keep the found config and return null when nothing matches. In the loop, a null mesh skips to the next id and no coroutine is started for it. Skipping quietly fits better than throwing, because a single bad id shouldn't cancel every other material change for the season. One edge case remains: an entry can match but have an unassigned MeshToChange. That also comes back as null, so it is skipped the same way. A test should use a config mixing unknown and valid ids and check that only the valid ids start loading and nothing throws.